Several timeline and patch-editor behaviours are wrong and should be fixed together. Seeking while playing freezes playback at the new position instead of playing on. Running an align-keyframes command a second time (as redo does) shifts the keys again. Adding a keyframe to an empty track range can lose it. Zooming out repeatedly can drive the patch zoom to zero or below and break the view. A saved timeline does not keep its maximum time. Loading bad timeline data fails silently, so callers never learn anything went wrong. Each needs regression coverage.

Start with the player. Seek stops the stopwatch, resets it, puts the whole target time into offset and sets hasseek. It never restarts the stopwatch, so a timeline that was playing keeps isplaying true while its clock stands still. The fix is to start the stopwatch again after the reset when isplaying is set. The paused case is untouched. The test should seek to 2 while playing, wait briefly, and check that CurrentTime is past two seconds. Then TogglePlay should still pause cleanly, so the play flag and the stopwatch stay in step.

AlignPertrackCommand's Execute adds dt to each keyframe's current Time. Undo restores absolute times, but a second Execute compounds the shift. The command already keeps originalTimes for Undo, so I'll set each time to its original time plus dt. That makes Execute idempotent without new state. Recomputing dt on each Execute would be the other route, but that is more fragile. The test runs the command through the usual check, calls Execute once more, and expects the same layout, with the key group at 7 and 8 and the other track's first key at 7.

TrackRange.Add decides whether to accept a keyframe by comparing it against min and max. For a range built from an empty sequence, those bounds don't describe any real span. I'll let a range with no keyframes accept its first one outright. I still need to check how min is initialised for an empty range, because of the early return on float.MinValue. The test builds a range from an empty array, adds the key at 7, and expects exactly that one time back.

For zoom, the ZoomValue setter applies no clamp. Repeated Zoom calls subtract zoomfactor each step until the value reaches zero or goes negative, and the transform matrix then can't be inverted. I'll clamp inside Zoom so a step never goes below one zoomfactor. I'm leaving the setter alone so other callers that set the value directly keep their behaviour, and I'll update the setter's comment to match. A test can zoom out 25 times and assert ZoomValue stays positive. While I'm in the patch tests, I also want to pin snapping of a negative point. I expect (-33, 27) to snap to (-40, 20), so negative coordinates go down to the grid rather than toward zero. That needs a look in the snap code.

For persistence, Timeline.MaxTime is read-only and fixed at 480, so a loaded timeline can't carry its own. I'll give it a setter, read an optional MaxTime token in JsonTimeline.Load, and keep the current value when the token is missing so older files still load. I need to confirm that Persist actually writes MaxTime. The test sets 60 before saving and 480 before loading, and it should also assert 60 after the load. Load also wraps parsing in a catch that swallows everything. I'll rethrow so callers see the failure. The timeline is still cleared first, so bad data leaves it empty.

The load test should feed in half of the saved string and expect an exception. Existing callers that relied on silent failure may now need their own handling, and that needs checking across the editor.